Several `ItemDataType` members carry names that differ from the names used for the same types elsewhere in the project. `INT32`, `UInt8`, `UInt16`, `String` and `ByteArray` should take the more widely used names. Callers then refer to each type by one consistent name.

The enum mixes naming styles. `INT8`, `INT16`, `INT64`, `UInt32`, `UInt64`, `Real32` and `Real64` stay as they are. Five members get the name most used for that type instead: `Integer32`, `UnsignedInteger8`, `UnsignedInteger16`, `VisibleString80` and `UnsignedOctetString`. I add a line to the enum's summary so the rule is clear to readers. I keep the enum's underlying positions, and Bool, Date and the other members remain where they are.

This file holds a dictionary that maps `ItemDataType` members to CLR types, among them int, byte, ushort, string and byte[]. Its keys must follow the rename, or it will not compile. The mapped types stay the same, and so does the `Ranges` table keyed by CLR type. The communication tests that build item definitions with the old names also need updating. Any other user of the enum, such as serializers or UI code, probably needs a search too. A test should check that `Integer32` still reads and writes 1234 as an int. It should also check that `VisibleString80` still maps to string.